The typed build-config getters (integer, float, bool) each query the platform bridge on their own, apart from the class's plain string lookup. All of the class's reads should go through one lookup, so every getter returns the same value for the same variable name.

Right now GetVariableAsInteger, GetVariableAsFloat and GetVariableAsBool each call Valbezo.PlatformBridge.Instance.GetBuildConfigVariable directly. The class also has a string-level GetVariable, probably meant as its single access point, and the typed getters skip it. So any handling added there never reaches typed reads. That handling could be a fallback, an override or a log line, and I still need to check what it does. The fix that matches the code's own shape is to have all three getters call GetVariable. I don't want to duplicate that logic in each one or add a second bridge call path.

Parsing stays as it is. The integer and float getters still run TryParse and take their own branch on failure, which covers a null or missing value. The bool getter still compares exactly against "true". A test should set a value in the bridge's build config, as the new debug console test does with com.valbezo.game.debug.displayConsole. It should then check that the typed getters see it, and that an unparsable number leads into the failure branch.